New end-to-end tests of the user jobs (sign up, sign in, password changes and so on) need the same setup the configuration tests already use. That setup points %APPDATA% (XDG_CONFIG_HOME under Mono) at a throwaway folder and cleans it up afterwards. Today it lives inside the configuration test class, so other test classes cannot reuse it without copying it.

BravazaConfigurationTests does two things at once. Its constructor saves the current XDG_CONFIG_HOME and sets it to a random folder under the temp path. Its Dispose restores the saved value and deletes that folder if it exists. Alongside this it holds the configuration-specific Run helper, which spins up an AppDomain. The user tests I'm adding also run each case in its own domain with local database and configuration files under %APPDATA%, so they need exactly that environment handling. Copying it into a second class would let the two drift apart.

I'll move the fields, constructor and Dispose into an abstract base, TempAppData, that implements IDisposable. The constructor becomes protected. _appData becomes protected so subclasses can reach the folder, and _configHome stays private. BravazaConfigurationTests then derives from it and keeps its Run helper and its own summary. I considered a shared xUnit fixture, but a class fixture would create one folder per class rather than per test. Each test needs a fresh folder, so constructor and Dispose per instance is right.

Both classes change a process-wide environment variable, so both must stay in the "AppData" collection. That keeps xUnit from running them in parallel. The attribute stays on the derived classes and does not go on the base.